The standalone AtlasDigital constructor, the one taking a HIDB538II, a Window and a bool, leaves the display half-initialised. Calling Re() on an instance built that way crashes. The standalone path should let the display start, flash and talk to the device just like the normal path does.

Today the three-argument AtlasDigital constructor receives hIDB538 but never stores it in hid. It opens AtlasSettings.ini from AppLocalPaths.BaseFolder itself. Its doc comment even warns that it must not be used where the Init steps dereference hid. Re() calls flashTimer.Start() and then hid.Start(), so on this path it probably hits a null reference on one or both. flashTimer seems to be created only in the other construction path, though I still need to confirm that. The fix is to assign hid from the parameter and to rewrite the comment so it only says the ini comes from the app folder and not from hid.

For the timer I create it lazily inside Re() when it is null. It uses the 380 ms interval and the FlashTimer_Tick handler. Doing it there covers any path that skipped creating it, and Re() does not wire Tick twice when it is called repeatedly. The other route would be to copy the setup into the constructor, which duplicates code.

A test should build a display through the standalone constructor, call Re() twice, and confirm that nothing throws and that the handler is attached only once.